The receiver for the notification action buttons (connect/disconnect RTK, show GNSS antenna settings) is registered with no export setting, so any app can send it these actions. Newer Android versions also expect the export behaviour of runtime receivers to be declared. The receiver should accept only the app's own broadcasts and still register on older devices.

Right now a NotificationEventHandler is created and registered on Application.Context with an IntentFilter holding ActionConnectDisconnectRTK and ActionShowGNSSAntennaSettings, using the two-argument RegisterReceiver. That leaves the export behaviour unspecified. The only senders of these actions are the app's own notification buttons, so the receiver should be marked not exported. The overload that takes ReceiverFlags exists only from API 26. Rather than raise the minimum SDK, I branch on Build.VERSION.SdkInt against BuildVersionCodes.O: on newer devices I pass ReceiverFlags.NotExported, and on older ones I keep the old call.

The second filter, for LocationManager.ProvidersChangedAction, carries a system broadcast. It probably needs an exported registration rather than NotExported, so I leave it alone here. Other registrations in the project likely need the same review.

A test should confirm two things. Tapping each notification button still triggers its handler on API 26+ and on a pre-26 device. On API 26+, a broadcast of these actions from another app is not delivered to the receiver.